Two test classes each carry their own private copies of the helpers that run SQL against, and read rows from, the Postgres test databases named in App.config. The copies have already drifted: one class's Sql accepts a parameter object and the other's does not. I want a single shared implementation used by both, so a fix or extension lands in one place.

Right now this test class defines a private static Sql(connectionName, sql, param) and a Query<T>(connectionName, sql). Each opens an NpgsqlConnection from ConfigurationManager.ConnectionStrings[connectionName] and runs Dapper's Execute or Query. Another test class has nearly the same pair, except that its Sql lacks the param argument. Duplicated helpers like these drift, and that has already happened. I am moving both into one internal static class in the test namespace. It keeps the parameterised signature, which covers the other class's parameterless calls because param defaults to null. A base test class would also work, but static helpers need no inheritance and leave each class's own setup alone.

With a using static directive, the existing call sites keep calling Sql and Query unqualified, so no test body has to change. The usings for System.Configuration, Dapper and Npgsql become unused here and go away. System.Linq and System.Collections.Generic probably still serve other code in the class. Behaviour stays the same: each call still opens and disposes its own connection. No new test is needed, since the existing tests exercise the helpers. Passing builds and runs of both classes are enough to confirm nothing broke.